In the GFC export wizard, the floor list grid and the floor settings grid draw their column header row absurdly tall, so it eats most of the visible area and pushes the rows out of view. The headers should be a normal height, leaving the floor rows readable without scrolling.

Both grids, floorGridView and floorSetting, are set up the same way: borders off, header border styles set to None, ColumnHeadersHeight forced to 500, and add/delete rows disallowed. A 500-pixel header is the cause. In a wizard page of ordinary size that header takes almost the whole control, so the actual floor rows are hidden or squeezed into a sliver. I could pick a smaller fixed number, but any hard-coded pixel value breaks again when the font or DPI changes. Dropping the explicit height lets the DataGridView use its default header height.

I still need to check whether ColumnHeadersHeightSizeMode is set anywhere for these grids. If it is DisableResizing or EnableResizing, the default height applies. If it is AutoSize, any explicit height is ignored anyway, so the 500 probably came from earlier tinkering. There is no real unit test for this. A manual check should confirm that both grids show a single-line header with the floor rows visible right below it.